In ScreenShakeTrigger, the local that holds how far the trigger sits in front of Hugo's floor has a meaningless name, `num`. That makes the shake-falloff formula hard to read. Give it a name that says what it holds, and change nothing about how the shake behaves.

The method first checks that the trigger's z position is beyond `m_FloorTransform.position.z` on the HugoController singleton. It then stores the z difference in `num`. If that gap is less than `m_Distance`, it calls `DoCamersShake` with `m_Time` and an intensity that scales `m_Intensity` by one minus the gap over `m_Distance`. The logic is fine. The problem is that `num` hides the fact that this value is a distance, which is what drives the falloff. I'm renaming it to `lDistance`, using the `l` prefix for locals to match the member `m_` prefix already in use.

This is only a rename, so the comparison, the formula and its operator order stay exactly as they are. The odd `DoCamersShake` spelling belongs to CameraController's API, so I leave it alone. The local isn't visible outside the method, so nothing else needs to change. Behaviour should stay identical, but a quick check that the shake still scales with distance is worthwhile.